When a shot panics an NPC, its navigation agent is changed so that it flees. Once the panic ends, its speed, acceleration and auto-braking go back to what they were. Its turn rate and stopping distance do not. Afterwards the NPC keeps turning and stopping the way it did while fleeing, so its normal movement stays altered for good. Once panic ends, every agent setting the flee changes should be back at its pre-panic value.

A panic entry records originalSpeed, originalAccel and originalBraking. They are read either when the entry is created (with fallbacks 3.5, 8 and true if there is no agent) or when a missing agent is found later. The restore path writes those three back inside a try/catch. The comment about ApplyDestination says the flee logic changes agent values. I need to confirm that angularSpeed and stoppingDistance are among the values it touches. They are probably changed there, or in nearby flee code, and they are never recorded or restored, so the agent keeps the flee values.

The fix follows the existing pattern: two more saved fields on the panic record, originalAngular and originalStopping. They are captured at both sites where the other originals are read, and written back next to the others in the restore. The creation path needs fallbacks when the agent is null. 120 and 0 fit alongside the existing defaults.

The capture rule matters. Values are read only when panic.agent is still null. If they were re-read after ApplyDestination has already run, the saved "originals" would be the flee values. The new fields must obey the same guard, and I'll extend the comment to list turn rate and stopping distance.

I'm keeping each value as a plain field rather than, say, snapshotting the whole agent. That way it matches how the others are stored and restored. The restore stays inside the existing try/catch.

The test that checks speed after the panic expires should also assert angularSpeed equals 120 and stoppingDistance equals 0. That pins both values as restored.